In the code that builds the calendar with exceptions, the weekday-based calendar is held in a local called `calendar`. That name differs from its type `Calendar` only by case and does not separate it from the exception-wrapped calendar stored next to it. The name should say what it holds, and behaviour must stay exactly the same.

Right now the method builds a `Calendar` from `ID`, `lstWeekDays` and the label "Calendar ID: " + ID, and puts it in a local named `calendar`. It then fills `lstExceptions` with seven `WeekDay.Undefined` entries so no weekday is overridden, and wraps everything into `_calWithExceptions`. Two calendars are in play here: the plain weekly one and the wrapped one. A local called `calendar` that differs from its type only by case hides that difference. I'll rename it `weekCalendar`, which names its role as the weekly base.

I could inline the constructor into the `CalendarWithExceptions` call instead. But that call already takes four arguments, and a named local keeps it readable. The local is declared inside the block that closes right after the assignment, so its only uses are the declaration and the constructor argument. Both change together, and nothing outside that block can depend on the name. Behaviour does not change. Existing tests of `_calWithExceptions` should still pass and should still see the same weekdays, the same label and seven undefined exceptions.